When the eReceipt printer installer fails in BeforeInstall or AfterInstall, the InstallException it throws carries only the caught exception's inner exception. The original exception and its stack trace are lost to whatever handles the failure, and survive only in our log. If logging was never set up, they are not recorded anywhere. Failures should keep their real cause attached so they can be diagnosed.

In both catch blocks the code wraps the failure as new InstallException(message, ex.InnerException). It passes along only the message text of the caught exception. When ex has no inner exception, the cause is null and the real exception type and stack trace are gone. The comments already admit this and point to the log as the only record. In BeforeInstall the log calls use mLog?, so if SetupInstallationPath threw, nothing is recorded at all. The fix is to pass ex itself as the inner exception. The whole chain is then preserved, including any deeper inner exceptions. That is better than just logging more, because the log may not exist. The comments that explain the lossy behaviour go away or get rewritten.

In AfterInstall the catch calls mLog.Write without a null check. If mLog were null there, that call would throw a NullReferenceException in place of the real error. So I switch it to mLog?.Write as well. I'm not certain mLog can actually be null at that point; that still needs a look. The eSign installer has the same pattern and gets the same treatment. A test should force an exception with no inner exception in each method and assert that InstallException.InnerException is that same exception object. A second test should check the null-log case rethrows an InstallException rather than a NullReferenceException.